The renderings edit window is still driven like a WinForms dialog through ShowDialog and DialogResult, while the term edit window already uses the toolkit-neutral modal pattern that returns an AlertResult. The Paratext.Terms windows should all expose the same modal contract, so callers and tests don't depend on WinForms.

The test builds the window with BiblicalTermsAccess.CreateRenderingsEditWindow and asserts that ShowDialog returns DialogResult.OK. That ties the test, and probably the window interface behind it, to WinForms. ITermEditWindow used to declare its own ShowModalWindow(IComponent owningControl = null) returning PtxUtils.AlertResult, along with IDisposable. That contract is moving into a shared IModalWindow in Paratext.SubsystemInterfaces. The renderings window should use the same contract rather than get a parallel WinForms-only method added to it.

So the test should call ShowModalWindow() and expect PtxUtils.AlertResult.OK. The using block still needs the window to be disposable, so IModalWindow probably brings disposal with it, and that should be checked. The renderings window interface and its implementation need to adopt IModalWindow, and any other caller that relies on ShowDialog needs a look. The test still checks the result: RenderingsEntries becomes "rey" and "monarca (title)", and there is a single change whose After value is "rey||monarca (title)".